Several GHS hazard entries show wrong data. A "Category 3" entry shows the GHS03 pictogram instead of GHS02. The German classification for pyrophoric solids says "Pyrophore Flüssigkeiten" (liquids). The English description for oxidising liquids holds a chapter heading instead of a short description. The oxidising solids entry points to chapter 2.13 rather than 2.14. Users who rely on these labels and references get misleading hazard information, so the data should match the regulation text and the sibling entries.

These are plain data records in the welneNia.GHS namespace. Each record sets fields such as Pictogram, Discription_de/en, Classification_de/en, GHS_Chapter_de/en and GHS_chm_de/en. The errors are slips in string literals. The "Kategorie 3" entry with signal word "Achtung" carries "GHS03", which is probably wrong; GHS02 (flame) is the likely intended pictogram. I should check the surrounding class to confirm it is a flammable hazard. Entry "ix" says pyrophoric solids in every field except Classification_de, which still reads "Flüssigkeiten".

Entry "xi" has Discription_en set to what looks like its chapter string. I'll give it the same form as the solids entry, "oxidising liquids, category 1, 2 and 3". The oxidising solids entry already links GHS_chm to AN_I_2_14.htm, but both chapter strings say 2.13. That is inconsistent, so the chapter text should say 2.14.

I am only correcting string values and not restructuring anything, since the records are static literals. I'll leave alone other oddities I notice, such as the "AANNEX" typo in the "ix" English chapter text and the trailing space in the German solids strings. Changing them is outside this fix, but they are worth a later pass. A test could check per record that the chapter number in GHS_Chapter_de/en agrees with the number encoded in the GHS_chm file name. It could also check that German and English classifications describe the same physical state. Both checks would pin down these mistakes.